The light desk inspector looks up the Light component on every house light during each repaint. If an entry has no Light, the inspector breaks with a null error. The house lights should be held as Light components themselves, so only real lights can be assigned and their intensity can be edited directly.

Right now the inspector loops over Target.houseLights and calls GetComponent<Light>() three times per entry on each repaint: once for Undo.RecordObject, once to read intensity, and once to write it. This means each element is probably a GameObject or Transform rather than a Light. Nothing stops someone from assigning an object that has no Light, and then GetComponent returns null and the drawing fails. The better fix is to type houseLights as Light in the component. The inspector can then record undo on the Light, and read and write intensity, straight from the element. Adding null checks around GetComponent would hide bad data instead of preventing it.

I'm applying the same idea to SpotLamp, where lamp only ever needs its transform, so LookAt can be called on it directly. Entries in scenes that are already saved probably won't carry over when the field type changes, so those scenes still need a look and maybe reassignment. The field label comes from ToString on the element, so its text will probably read differently now that the element is a Light. A test should check that editing a value changes the Light's intensity and that undo restores the old value.